The PDF reader's `Read` ignores its offset and size arguments and always returns the whole file. Callers cannot fetch part of a document, so they have to ask for everything.

Attachments found during a scan go to a fixed desktop path on one developer's machine rather than into the storage path given to the scan.

Failures are also hidden. A failed scan returns false with nothing logged. The engine's attachment extraction fails silently and needs its target folder to exist in advance. A fresh reader asked for folder files should simply report false.

I want `Read` to honour offset and size, attachments to land beside the scanned data, and failures to be logged or surfaced.

Today `Read` in `PDFReader` looks up the file and returns `File.ReadAllBytes` of it, whatever `p_lngOffset` and `p_intSize` say. Callers, including the test and the host program, pass 0 for both and get the full file back. I want `Read` to return at most `p_intSize` bytes starting at `p_lngOffset`. Once it does, a size of 0 would return nothing. So callers that want the whole file must pass `int.MaxValue`, and the host program's loop needs the same update. The test should pin two things. A full read must equal the file bytes and the returned count must equal the buffer length. A read at offset 9 with size 4 must return exactly 4 bytes matching that slice of the file.

Scan calls `GetAttachments` with a hard-coded desktop path. That only works on one machine and scatters output outside the storage area. I'll send attachments to an "Attachments" folder under `m_objScanParam.TmpStoragePath`. The scan test gives a.pdf an embedded "a.txt" and expects it at docs/Attachments/a.txt. I still need to confirm how the test's parameters tie the storage path to that root.

The engine's `GetFiles` also writes into `m_strdestinationFolderPath\Attachments`, and every test PDF carries an embedded-files tree. So the scanned root and "sub" each probably end up with an Attachments folder. These folders are created after the scan listed subfolders, so the scan's folder list still holds only "sub". Later `New_GetSubFolders` calls should show "Attachments" and "sub" under the root, and only "Attachments" under "sub". The assertions need updating to say that.

Error handling is the other half. Scan's inner catch does `throw ex` and the outer catch swallows everything, so a failure returns false with no trace. I'll rethrow with a bare `throw` and log in the outer catch through a `LogFile` logger set in the constructor. The constructor also leaves both dictionaries null. A fresh `PDFReader` asked for `GetFolderFiles` probably throws on the null dictionary instead of answering false. Starting with empty dictionaries should make it return false, which the test can check directly. In `PDFReader.GetAttachments` the reader is closed only on success, so the catch should close it and log.

In `PDFReaderEngine`, `GetFiles` borrows `new PDFReader().GetAttachments` only because that copy creates the missing folder. I'd rather give the engine's own `GetAttachments` the folder creation, done once an embedded-files dictionary is found, and have it call that. Its catch currently swallows everything. It should close the reader and rethrow, so a caller learns the extraction failed. `GetFiles` should also close `m_reader` before rethrowing.

For the attachment test, I'll drop the manual "engine" directory creation, since the engine should now make it. I'll add a case where a plain file named "taken" sits where the attachment folder should go. There, directory creation fails and an `IOException` should escape the engine. The existing checks stay: "note.txt" is extracted, and the "../x" entry is not written outside the folder.